The schedule editor form misbehaves in a few related ways when items are added or removed. In edit mode, new item rows write their amount into a different column than new mode uses, so the two modes disagree. Item deletion matches the schedule on whatever is currently in the code text box rather than on the schedule actually being edited. After a delete, the form always switches to edit mode, even for a schedule that was never saved. Pressing F11 saves even when the Save button is hidden. All of these should behave consistently with the visible UI and the loaded schedule.

Four small problems sit in the same form. The first is in the loop that calls AddNewItemValues for rows whose status column matches a given value. It passes a column name that differs from the one new mode uses, yet edit mode should target the same amount column. I'll pass the same string-table entry that new mode passes. I can't read the string-table entries, so before switching I need to confirm which id new mode uses.

The second problem is the item delete command. Its final condition uses txtCode.EditValue.ToString().Trim(). If the user has edited the text box, the DELETE points at a different schedule than the one loaded. It also fails if EditValue is null. The form already carries scheduleCode, which identifies the record being edited, so the condition should use that, and I'll correct the comment to match. Right after the delete, the code forces editMode to Edit. For a schedule that was never saved, scheduleCode is probably empty, and flipping into Edit would make the next save try to update a record that doesn't exist. I'll only switch when scheduleCode is non-empty. That leaves new-mode forms in new mode.

The fourth problem is F11. It calls btnSave_Click directly, which skips the button's visibility. The button is probably hidden in read-only or view states. I'll gate the call on btnSave.Visible rather than duplicating whatever logic hides it, because visibility is the single point users see. F12's handling stays as it is.

Tests should cover four things. Edit-mode added rows land in the same column as new-mode rows. Deleting an item after changing txtCode still removes the row for the loaded schedule. Deleting on an unsaved schedule leaves editMode unchanged. F11 does nothing while Save is hidden.